The health-check start page still sets its write priority through `Device.Priority.High`. Other wizard pages have moved to the shared priority type under `SOLRELIO.DTM`, so the pages disagree on how priority is written. This page should use the same shared priority so all wizard pages stay consistent.

Today `StartKDVOperation` checks that `Controller.Device` is not null. It then writes 1 to DEN_StartHealthCheck through `Controller.AsyncIO.WriteAsync`, and the `OperationContext` priority comes from `Device.Priority.High`. The sibling pages are moving to `OperationPriority` from `SOLRELIO.DTM`: the health-check polling page, the channel-assignment pages and the altitude page. This page is still on the old form, so it needs the same update to stay in line with them.

My fix is to import `SOLRELIO.DTM` and set `Priority = OperationPriority.High`. High maps straight to High, which keeps the write's urgency. Other pages map Medium to Normal, but that case doesn't arise here. The write, the item value and the null guards in the callback stay as they are. I still need to check that `OperationContext.Priority` accepts the new type without a cast. A test should check that starting the health check sends DEN_StartHealthCheck=1 at high priority.